The form code that loads the outlier-distance setting casts double literals to double, e.g. (double)0.0. The cast does nothing and makes readers wonder whether a conversion is intended. The code should read plainly, with no change in behaviour, matching a wider cleanup of redundant casts.

Right now, before project.GetOutlierDistance is called, dOutlierDistanceDefault, dOutlierDistanceMin and dOutlierDistanceMax are seeded with expressions like (double)0.0 and (double)10.0. Those literals are already doubles, so the cast changes nothing at compile time or run time. A comment above them says the seeds only matter when the getter leaves them unchanged, and that the designer's default of 3 is overwritten by whatever value ends up there. So the seeds are meaningful, and the cast just makes them harder to read. I will drop the casts and keep the values exactly as they are.

I won't move the seeds into constants or rework how SetTextBoxExtenderProperties gets its arguments. That would change more than this cleanup needs. The same pass also removes an extra (int) step in enum casts elsewhere and renames a loop variable, so this fits with that work. Since nothing changes at run time, no new test is needed. Existing behaviour, where the textbox shows the getter's default, min and max, should stay the same.